Saving settings crashes when a property's default value is null: the comparison against the default throws instead of treating null as a normal default. Settings with null defaults should save correctly. Parsing stored values should also consistently use invariant culture formatting.

When deciding whether to write a value, the code compares it with the default using defVal.Equals(value). If defVal is null, that call throws a NullReferenceException, and the existing comment even says so. Any setting declared with a null default therefore can't be saved. Switching to the static object.Equals(defVal, value) handles both sides being null. Two nulls count as equal, so the skip-unless-force path applies. A null default with a non-null value counts as different, so it proceeds. Everything else keeps the Equals semantics. I'll update the comment to say that a null default matches only a null value. Adding my own null guards would also work, but they would duplicate what object.Equals already does.

In the parse path, the static Parse is invoked with NumberFormatInfo.InvariantInfo as the IFormatProvider. That works for numeric types. CultureInfo.InvariantCulture is the more general provider, and it also covers types that need date or other culture data. This probably needs the System.Globalization import to be in place, which I should check. Tests should pin down three things: saving with a null default and a null value must not throw, saving with a null default and a non-null value must write, and a non-numeric static Parse type should round-trip.